The server-pushed warning toast test is skipped. It passes alone and after the search test, but after some other tests in this class the toast appears and disappears within one slow step. An earlier app's work still runs on the shared main thread. I want that test to run reliably in any order. I also want coverage for two untested paths: an update the server refuses, which should surface an error naming the item, and swiping through the field-list UI test page.

The warning-toast test carries a Skip attribute. Its reason says a previous test's app instance keeps running work on the shared main thread, so timing in a later test is disturbed and the toast vanishes before the assertion sees it. The honest fix is to stop that leftover work between tests, probably by making app teardown or the test harness cancel or drain pending main-thread work. That fix lives in other files. The alternatives would be widening waits or reordering tests, but both only hide the interference. With isolation in place, I can drop the Skip and the test must pass regardless of which tests run before it.

While I'm here I want two more scenarios in this class. First, I open item 101 via a deep link, remove it from the server data, then type a remark. The refused update should show AutomationId_Notification_Error with the text "Item 101: The item was not found." That pins down that the item id reaches the message. Second, I reach the UI test runner through the logo double-tap and RunUiTestsCommand. Swiping left moves from the code executor to the sample fields, and swiping left again reaches the search entry. Both tests also help catch cross-test leakage, since they run alongside the formerly flaky one.